Copying a telephone number in the enrolment process dialog still goes through the Windows Forms clipboard, although the dialog is WPF. It should use WPF's own clipboard, so the dialog does not depend on Windows Forms. The dialog's imports should also match the shared types it now uses unqualified.

When a border bound to a Telephone is clicked, the handler calls System.Windows.Forms.Clipboard.SetText with the number and then shows "Copied number: …" through SnbEnrolmentProcess. That makes this WPF dialog rely on Windows Forms for a single call. System.Windows.Clipboard.SetText does the same job from the WPF stack, so I switch to it and keep the guard clauses and the snackbar message as they are. I don't add extra handling for a blank number. Both clipboard APIs reject null, and an unavailable clipboard can throw in either, so this is no worse than before. That path probably deserves a look separately.

I am also tidying the imports. The Models.Dtos namespace and the ListBoxEx alias are probably no longer needed here, and the compiler will confirm that. I add a static import of Common.Shared.SharedEnums so shared enums such as MessageType can be written unqualified, in line with other files. A test should check that clicking a telephone border copies exactly the number and shows the matching message, and that a non-Telephone DataContext does nothing.